The GPU grass buffer audit code calls its snapshot object `a` everywhere: the parameter of `Check`, the local built when an audit is queued, and the parameters of `AddBuilt` and `Read`. The same pattern repeats in each copy of this grass code. In `Check` especially, `a` is mixed in with `patch`, `p`, `gpu`, `r0`, `w0` and a sort lambda's `x` and `y`, so the method is hard to follow and review. The snapshot should carry a readable, consistent name in every copy, and audit reports and results should stay exactly as they are.

`Check` takes an `Audit` named `a` and reads almost every field of it. It builds `byId` from `a.Patches` and compares each patch with `a.Table` and with the rows in `a.ObjectToWorld` and `a.WorldToObject`. It checks bounds against `a.Capacity`, looks for active ids up to `a.IdTop` that have no live patch, and walks `a.Draw` in groups of four. It matches records against `a.Bases`, `a.Totals` and `a.Visible`, compares `a.Args` per kind, and ends with a summary built from `a.Frame`, `a.Kinds` and `a.Regrowths`. The logic is sound. The trouble is that the one-letter name sits beside single-letter locals and lambda parameters, and many uses are inside interpolated problem strings, where it reads like a stray character.

The other copies have the same habit. The method that queues the audit builds `var a = new Audit`, fills its totals, bases, kind names, free ids and patches, and stores it in `_audit`. `AddBuilt(Audit a, Patch p)` sits next to `p`, so the two letters are easy to mix up. In the `Read` calls, the callbacks `d => a.Table = d` capture the local, and these are the lines a reader most needs to understand.

I am renaming it to `audit` throughout. That matches the type and reads naturally as the field `_audit` without the underscore. I considered dropping the local and writing to `_audit` directly, since it is assigned just before the reads are queued. But the callbacks capture the specific snapshot. If `_audit` is cleared or replaced before a read completes, which is probably what happens once an audit finishes, a field reference could write into the wrong object or a null one. Keeping a local and only renaming it avoids any change in behaviour. Passing the snapshot explicitly into `Check`, `AddBuilt` and `Read` also stays as it is, for the same reason.

The edge cases come down to name clashes and captures. I need to confirm that nothing named `audit` already exists in `Check`'s scope or in the queuing method. Otherwise the rename would shadow it or fail to compile. The lambdas still capture the same local under its new name. `Read`'s own parameter becomes `audit` as well, so its body needs the same rename wherever it touches the snapshot. Every interpolation hole changes too, including `Describe` and the "id {id} (free …)" message. A missed `a` fails to compile rather than changing meaning, so the compiler catches any misses.

The same rename has to land in each copy that carries this audit code, so they stay consistent with each other. The comments that describe the seven reads matching `Pending`, and the note that the kind-base buffer is read only to keep that count, need no change, because the reads themselves are untouched.

For testing, there is nothing new in behaviour to pin down. I want every copy to build cleanly, then trigger an audit with the verify setting on and confirm that the summary line is unchanged. That line reports frame, patches, instances, rows compared, kinds, slots, grown and visible entries. When the buffers disagree, problems should still fall under the same categories: table, rows, draws, visible and args. Any existing check that feeds `Check` a crafted `Audit` should pass without edits.